When a material is loaded from ElviDex JSON, whole-number values for metalness, roughness, transparency or alphacutoff are silently dropped. A file that writes `metalness: 1` instead of `1.0` keeps the default value, with no error or warning. Hand-written or third-party JSON often uses integers for values like 0 or 1, so materials come out looking wrong. These four properties should accept both integer and fractional JSON numbers.

Today each of the four numeric material properties is read only when the token's type is `JTokenType.Float`. Json.NET tags a literal like `1` as `JTokenType.Integer`, so the guard fails and the property keeps whatever value it had before. The existing comment above the metalness block even states this and says it applies to roughness, transparency and alphacutoff as well. The fix is to widen each guard so it also accepts `JTokenType.Integer`. `ToObject<double>()` converts an integer token to a double without trouble, so the assignment stays the same. I considered dropping the type check and wrapping the conversion in a try/catch. That would also let through strings that happen to parse as numbers, and it would change how the loader handles wrong types. Keeping an explicit type check and only adding Integer keeps the change small and predictable. The existing comment needs rewriting to describe the new behaviour.

For the test, I load a JObject containing `metalness:1, roughness:0, transparency:1, alphacutoff:1` into a default material. I assert that all four come back as doubles 1, 0, 1, 1. Zero matters because it likely differs from the defaults, and 1 covers the upper bound. The existing round-trip test should still pass, since values written as floats are read exactly as before.